The per-frame stamina cost field on movement abilities is named `cf`, which tells a reader nothing. Every flying, digging and climbing ability reads or writes it, and the name hides what it is. It should carry a descriptive name that says it is the stamina cost charged each fixed frame, with no change to behaviour.

In `MovementAbility`, `SetMovementCost` stores the value divided by `Engine.fixedFrameRate` in the protected field `cf`, and `Movement` passes `cf` to `CheckStamina` every frame. This flight ability sets the cost from its upgrade amounts and then copies `cf` into `movementCost`. That copy exists because the landing phase zeroes `cf` so that falling costs nothing, and the ending branch puts the saved value back. The name `cf` means the comments have to explain the field, and anyone reading `CheckStamina(cf)` has to look up what it is.

I am renaming the field to `costPerFrame`. I am not hiding it behind a property, because that would add indirection for what is only a naming problem. The field is protected, so every subclass that mentions it has to change at the same time. Several other abilities call `CheckStamina(cf)`, and there may be more, so I need to search the whole project for any use I would otherwise miss. The comment about the landing phase in this class has to name the new field too. No test is needed beyond the build succeeding. The stamina drain while flying, and the cost being zero during the fall, should stay exactly as they are.